When a load button is pressed without a level chosen, the game scene should open, and the level manager should then remove itself. Today this case probably writes errors to the console or leaves quest UI entries showing. The manager should go quietly, and its quest items should end up hidden.

The existing test covers loading a chosen level: GameManager.level ends up at 3, and after a frame the manager is destroyed. It does not cover a load button with no level picked, which opens the game scene directly. In that case the level manager, wired to a QuestUI through manager.ui, probably still runs its startup logic. That logic likely assumes a chosen level, so it logs to stderr or leaves the quest item for "gate" active. I need to look at how the manager's start path handles the no-level case. The fix there should be an early, clean teardown rather than scattered null checks.

The test has to pin down three outcomes. The manager is gone right after Start, with no extra Host.Frame. The quest item's object is inactive. Nothing is written to Console.Error. To check the last one, I capture stderr into a StringWriter and restore it before the final assertion, so a failure of that check still leaves the console usable.